When a readiness checker's getter or predicate throws something other than a NullReferenceException, the wait never rejects if null references are treated as pending. It just hangs until timeout. Real failures should reject right away, and only null references should count as "not ready yet". Predicate-based checks should also treat every exception as an error.

Right now both error properties exit early with false whenever isPendingOnNullRef is set. So a getter or predicate that throws InvalidOperationException never reports an error, and callers using When or OnceNotNull sit waiting. The predicate variant also catches only NullReferenceException. Any other exception escapes the property instead of being reported as an error, which differs from the getter variant, whose comment calls out exactly that difference.

I'll drop the early return and make both variants catch Exception. Each then returns true unless the pending flag is set and the exception is a NullReferenceException. This keeps the null-as-pending behaviour and surfaces everything else. Tests should cover a predicate that throws InvalidOperationException through When and a getter that throws through OnceNotNull<string>. Each should assert that WhenReady rejects within a few frames and does not time out.